The accessor that returns the roster data set currently being worked on has a meaningless name, `Refresh2`. It suggests a second refresh step with side effects, when it only reads the current schedule. The call sites that record a solution, compare against a recorded one, export, and validate in the optimization comparison dialog are hard to read. The accessor should have a name that says what it returns, with behaviour unchanged.

Right now `Refresh2()` is an internal expression-bodied member that returns `Reset().GetSolver().Schedule`. `Reset()` itself just returns `rosterView`, so nothing is refreshed. The member duplicates the private `CurrentRoster` property and the start of `Save()`. Callers read it as if it reloads data: the code that records a solution (`recordedSolution = Refresh2().g()`), `CompareToRecordedSolutionAsync`, `ExportSolution` building a `SolverInput`, and the Optimization code that takes the first data set before validating XML. The misleading name is the whole problem. I'm renaming it to `CurrentDataSet()` and keeping it a method, so every call site only changes its name. I could fold it into `CurrentRoster`, but that property is private and the Optimization code needs an internal accessor, so I'm leaving that duplication alone for now.

The rename crosses files, so I must update the Optimization caller too and probably search the assembly for any other `Refresh2` uses. Because the member is internal, there is no external API break. I also need to check for any InternalsVisibleTo consumers, such as test projects. There is no behaviour change to pin down. A test only needs to confirm that recording, comparing and exporting still use the same schedule object that the solver holds.